The test scene's skier model is too thin for anything beyond the race. It has a level-of-detail component with distances but no per-level meshes. It has no material switcher and no dress customizer, and its animated child is not named the way game code looks it up. That means the avatar screen cannot be tested. It clones this model, applies the stored dress and colour, and lets the player pick, confirm or cancel a dress. The shared scene's skier should carry these parts so the avatar screen's behaviour can be checked end to end.

Right now the scene builder makes "SkierModel" with a SkierSetup. It adds a MeshesRoot holding only a LevelOfDetail whose Distances are 20, 60 and 200, plus a rig, feet, and an animation root named "SkierAnimationRoot" with an Animation component. That is enough for the race. The avatar test I'm writing looks for a DressCustomizer under the cloned "OptionsAvatarSkierModel". It also expects the dress index and Color0 to follow the profile. None of that can work without a customizer on the model and the materials it needs.

I'll give the LevelOfDetail three real levels as MeshRenderer children, Body_LOD0 to Body_LOD2, one per distance. I'll add a MaterialSwitcher with four materials, covering opaque, transparent, legacy and customizer. I'll add a DressCustomizer with six 8×8 colorblend textures, which covers the indices the test taps (up to 5). I'm renaming the animation root to "Skier". Game code probably finds it by that name, though I still need to check the lookup.

The tricky part is ordering. MaterialSwitcher's Awake reads its Materials, and Awake runs on AddComponent when the object is active, which would happen before I assign the array. So I'll deactivate the skier right after creating it and reactivate it after the last field is set. The LOD and customizer setup is then complete when awakening happens too. The other tests that use this scene should still pass once the model is active again, but that is worth confirming. The new test should pin down three things. The stored dress 2 and its colour must show on the model. Tapping dress 4 then Ok must keep it, and tapping 5 then Cancel must undo back to 4. Finally, the profile file must contain "Dress:4" and the next opening must show it again.